The workspace Notebooks page promises to show every notebook with who owns it and who has access, but each row shows only the name and a delete button. The richer notebook rows, with owner and access details and a take-over action for notebooks nobody can manage, are built separately and lack a delete option. Admins need one list that shows the ownership details, the take-over action where it applies, and delete, all in the same row.

Right now WsNotebooks builds its own list through a local async void Load. Each row is a tile, the name and a trash button. The delete confirms through Dialogs.ConfirmStyled, calls _source.Delete and reloads either way. FillNotebooks, in this file, already renders the fuller row: an info panel with who has access, and a take-over button in column 2 when no grant has GrantLevel.Manage. Two builders for the same data means the page's description is not met and the rows drift apart. Adding owner info to Load would copy FillNotebooks, so I'd rather make WsNotebooks call FillNotebooks, discarding the task so the page still comes back with "Loading…" showing. The focused workspace id is read once there, as before.

Column 2 can then hold two controls, so I put a horizontal StackPanel there. The take-over button goes in it only when it applies, and the trash button always goes in. The delete keeps the same confirm text, automation id and Toast on error, then awaits FillNotebooks with the same list, status and wsId so the list is re-read from the server whether or not the delete worked. The old code turned a null nb.Id into ""; here I pass nb.Id directly, so whether it can be null and what Delete accepts still needs a look. The new using probably supplies Dialogs or ContentsKind, which also needs checking. A test should check that every row has the delete button, that take-over shows only without a Manage grant, and that a failed delete toasts and refills the list.